BeginExecute in the hole target plug-in silently swallows exceptions. On bad input, such as a null or empty vector group, the caller gets neither an exception nor a finished event, and the plug-in can stay marked as executing. Failures should reach the caller, and the plug-in should be runnable again afterwards.

Right now BeginExecute wraps its work in a try/catch. The catch only detaches esa_OnActionComplete from esa.OnActionComplete, so a late completion cannot raise events for a run that never started. Then it returns normally. The doc comment admits this: the exception is swallowed, and the caller gets no exception and no finished event. The catch never resets _bExecuting either. If the flag was set before the failure point, the plug-in probably stays marked busy, and the caller cannot tell anything went wrong.

I'll keep the handler detach, then clear _bExecuting and rethrow with a bare throw so the original stack trace survives. I prefer rethrowing over raising a finished event from the catch: a finished event would look like a completed run, and the caller needs the actual error. The summary comment has to say that the flag is cleared and the exception is passed on. Callers that relied on the silent behaviour still need a check. Tests should verify that an empty or null vector group throws to the caller, that _bExecuting is false afterwards, and that no completion event fires later.